When the plug-in cannot write its transaction journal, for example because the iiko folder under the user's application data is missing or the path is blocked, the error currently escapes from the journal write. A payment or return that the terminal has already carried out then reports as failed to the cashier. A journal write failure should be logged, and the completed payment or return should still succeed.

Right now Journal.SetStatus opens a StreamWriter on the TransactionStatus.xml path under ApplicationData/iiko and serializes a TransactionStatus. Its doc comment says outright that I/O errors propagate to the caller. The callers write the journal after the terminal has answered. If the write throws at that point, the payment or return that actually went through reaches the cashier as a failure. In the payment path it probably also lands in the generic catch, which turns it into a "no connection" error and may even reverse the approved payment.

I want SetStatus to catch any exception, log it through PluginContext.Log.Error, and return normally. I'm handling it here, not around each call site, because every caller needs the same behaviour. I'll update the summary comment to match. One edge case: if the journal is missing or stale, a later payment on the same order won't find an earlier one to cancel. I accept that. A test should make the journal path a directory, then pay and return, and check that neither throws.